A run that fails partway through the installation wizard must not leave the user stuck. When installing an image onto a device does not succeed, the user should still be able to step back to the device page, return to the final page, and find the start button reset to "Start installation" and enabled, so they can fix the cause and try again without reopening the dialog. Nothing currently guards this recovery path, so a regression would go unnoticed. A test covering the whole sequence is wanted.

The main dialog is a wizard built on the `wizardTabcontrol` tab control. The private handlers `button_arrow_right_Click` and `button_arrow_left_Click` move between its pages. On the last page, `metroButtonStart` starts the installation, and once the run ends its text becomes "Exit". The devices added on the second page record their outcome in `bSuccesInstallation`. No other code is changing, so the back-and-retry behaviour probably already works. What is missing is coverage of the failure branch specifically. A run that ends in failure has to leave `metroPanelLeftArrow` visible. Coming back to the last page then has to restore the start button's text and enabled state rather than leave "Exit" behind.

To force a failure without mocks, I write a zero-filled `small.wim` of 2000000 bytes into a fresh folder and target `Devices.SmallDisk`. The run should then end with `bSuccesInstallation` false. That is an assumption worth checking against what `SmallDisk` actually represents. I drive navigation by invoking the private arrow handlers through reflection. Clicking the arrow panels would be more awkward, and making the handlers public just for a test would change production code. I select the device by ticking the `MetroCheckBox` in the `columnSelect` cell. Completion is awaited with `TestSupport.PumpUntil(..., 60)` so the UI thread keeps pumping while the run finishes.

The test needs to check several things in order. The page index must be right after each forward and backward step. The run must reach "Exit" and record a failed installation. The left arrow must be visible after the failure. After going back and forward again, the start button must read "Start installation" and be enabled. Checking the page index at every step makes sure the final assertions really run on the third page, and not on a page where the wizard refused to move.